Calling Clear() on the button bar control only detaches its child controls. The buttons are never disposed, and the cached images, visible-button count and selection state stay behind. Reusing the control after Clear() then behaves as if old buttons still exist. Clear() should fully reset it.

Today Clear() just calls Controls.Clear(). That removes the children without disposing them, which probably leaks handles and images. It also leaves btnImages, _visibleButtonCount, selButtonIndex and selectedButton pointing at stale buttons. So I will dispose each child before clearing. Disposing a child removes it from its parent's collection, so I iterate backwards by index instead of using foreach. Then I empty btnImages, zero the count, set selButtonIndex to -1 and null out selectedButton. The Dispose(bool) override has the same hazard, because it runs a foreach over Controls while disposing the controls it finds. I will iterate a snapshot copied into an ArrayList there.

In the path that selects the first visible button, selectedButton is set but selButtonIndex is not. I will set it from btn.TabIndex so the two stay consistent. A test should call Clear() after adding buttons and assert that Controls is empty, the buttons are disposed, and the selection state is reset. Adding buttons afterward should then work normally, and disposing the control should not throw.